Callers of `TimeCallBack.BeginForNormalCallBack` pass a jumble of `E_Style` names (`TIMECALLBACK_UNSCALE_FRAME`, `SUBTRACTION`, `ONE_TIME`, `Once`, `NORMAL` and others) for what are mostly simple delayed actions. Every call site should use one consistent one-shot style, so readers and maintainers are not misled about timer behaviour.

In this UI class, two delayed actions pass `TimeCallBack.E_Style.TIMECALLBACK_UNSCALE_FRAME`. One hides the UI after `m_nPlayEffectDelay`. The other calls `SetHideUi(true)` after `aLadderPromote.nPlayTime`. Both are one-off "wait, then hide" actions, and the style name suggests an unscaled per-frame mode that the code does not seem to rely on. Across the project, the same kind of call uses fourteen different style names, so the enum is probably being cut down to a single one-shot member. Each call site then has to move to that member. Renaming only this file would break the build once the old names are gone, so every caller changes in the same pass.

Before collapsing the styles, I need to check how `TimeCallBack` actually handles each value. Comments at some call sites describe repeating behaviour for `FrameAdd` and `Multiple`, and a one-second `CountDown` uses `NORMAL`. Those sites need a closer look to confirm a one-shot timer still gives what they expect, and any stale comments should be fixed. For this file, a test should confirm that each hide callback fires exactly once after its delay.